In the LaunchApp action type, the local variable holding the cast LaunchAppAction is named `request` in both BytesToWrite and GetControl. That name is misleading, because the object is a launch action, not a request. Readers have to stop and work out what it refers to. The variable should get a name that says what it holds. Behaviour must not change.

Both BytesToWrite and GetControl cast the incoming IAction to LaunchAppAction with `as` and store it in a local called `request`. If the cast yields null, the method returns null, which tells the caller this type does not handle the action. The word "request" probably comes from some other action type. Here it hides what the object is. I'll rename it to `launchAction` in both methods. That keeps it clear of the type name and reads naturally at each use: the four writer.Write calls and the LaunchAppActionControl constructor.

The rename is local to each method, so nothing outside them has to change. I'll leave the rest alone: the null-return convention, the field order that must match Read, and the comment that Application and Commandline must be non-null all stay as they are. The other methods in the file may use similar naming; I should check them for consistency. No new test logic is needed. An existing round-trip test of BytesToWrite against Read, and a null return for a non-LaunchAppAction, would confirm that behaviour is unchanged.